A report saved without a GPS position should open in the report view with its GPS position field empty, not holding a made-up or leftover value. The report tests should check this, and their summary should drop its issue-number reference.

The report round-trip test fills in a new report on the simulated pump and the local server, sends it, and opens it in ReportViewActivity. It then checks that the text values (Cellar, Tests, Tester, the client email, Runs quietly), the images, the hidden second image card and the graph card come back. Nothing checks the GPS field, which this report never sets. So a default coordinate or a value left over from another report could show there and the test would still pass. The view code and the save path still need a look to confirm what they do with a missing position.

I am adding one exact-match assertion on the rendered screen. It expects the gps CustomText with its "GPS position" hint and an edit_text TextView of "". Matching the whole block, hint and nesting included, ties the empty value to that field and not to any other blank TextView. I am also removing the issue number from the class summary, since the summary should describe the tests on their own.